Tests that boot the game can see static state left behind by earlier tests. Boot only clears the data-center "initialized" flag, and the snapshot of the game's first static values is taken lazily on the first reset, so it may capture values another test already changed. Every boot should start from the statics exactly as a fresh process has them, whatever ran before.

Right now `ResetGameStatics` is private and does double duty. On its first call it walks every non-generic type in the `UIController` assembly, runs each class constructor, and records every static field that is neither const nor readonly, then returns without restoring anything. On later calls it writes those recorded values back. Meanwhile `Boot` in `GameTestSetup` only sets `TTDataCenter.isInstanceInitialized` to false. Two problems follow from this. The snapshot is taken whenever the first caller happens to run, so a test that has already touched game statics corrupts the baseline. And any static other than that one flag leaks from one boot into the next.

I'll move the snapshot into a `[ModuleInitializer]` so it is taken when the test assembly loads, before any test body runs. `ResetGameStatics` becomes public and only restores, and `Boot` calls it in place of the single-flag reset. I'm also dropping the assembly-level `DisableTestParallelization` from this file. The statics are still shared process-wide, so I need to check whether that setting is declared somewhere else, or whether tests can now overlap.

There are limits. Readonly and const fields are skipped, and a mutable collection held in a static is restored only as the same reference, not as its original contents. The module initializer also needs the attribute to be available for the target framework, which I should check. A test should change some static, boot again, and find the original value back, whatever order the tests run in.